On touch screens, the product sheet's photo viewer does not respond properly to touch. Tapping the previous and next buttons or the zoom button should page through photos and toggle zoom, the same as a mouse click does, so kiosk users can browse product images.

In OnApplyTemplate the control already looks up gdPhoto, lbPhotos and lbMini by name and wires lbMini's SelectionChanged. The navigation and zoom buttons in the template, though, are probably wired only through commands or click handling that touch input doesn't trigger reliably. My plan is to look up btnPrevious, btnNext and btnZoom the same way, with null checks, because a restyled template may leave any of them out. I'll hook TouchDown on the two navigation buttons. For zoom I'll use ManipulationCompleted and keep the element in a field, _zoomButton, so later code can refer to it.

The handlers btnPrevious_TouchDown, btnNext_TouchDown and ZoomButtonOnManipulationCompleted still have to be written. They should reuse the existing previous, next and zoom logic and mark the event handled, so one tap doesn't also fire the mouse-promoted click and step twice. OnApplyTemplate can run more than once. Because of that, I'll check whether the old _zoomButton subscription needs to be detached. A test should confirm that one touch moves exactly one photo and that a template missing these buttons still loads.